In the Chopin.Business code, a few spots are needlessly awkward to read. The image-loading helper names its stream variable `manifestResourceStream`, which is longer than it needs to be. `BeginPublishSheets` builds its wrapper array through reflection with a cast instead of ordinary array creation. Both should read plainly, with no change in behaviour, so the code is easier to maintain.

The image helper asks the executing assembly for the manifest resource "Chopin.UI.Images." plus the given name and passes that stream to `Image.FromStream`. The local is called `manifestResourceStream`, which only repeats the method it came from. I'll shorten it to `stream`. Both the prefix and the call stay as they are. `BeginPublishSheets` makes its `SheetWrapper[]` with `Array.CreateInstance(typeof(SheetWrapper), sheets.Length)` and then casts the result. That is a runtime-typed path where the element type is already known when compiling. A plain `new SheetWrapper[sheets.Length]` gives an array of the same length and type without the cast. The loop that fills each slot from the row's `ItemArray` and its `ArtistsRow.ItemArray` stays the same.

Neither edit changes behaviour. An empty `sheets` array still gives a zero-length array. This pass of clearer names in other files probably touches no callers here. A test only needs to check that loading a known image such as "note.png" still returns an image, and that publishing builds one wrapper per sheet row.